Every data class posts JSON with the ContentType member named `application_json`. That name reads like a raw MIME string rather than an enum-style member. We want every call site to use the shorter, clearer `ContentType.Json` member. Request behaviour should not change, and the name should read consistently across the data layer.

Right now the delivery order class calls PellelorHttpHelper.HttpsPost with ContentType.application_json in both CreateUpdateOrder and DeleteOrder. The same pattern repeats in the deposit order, collate, capital increase and decrease, attendance schedule, customer category, common and contract classes. I am switching all of them to ContentType.Json. The enum itself probably needs the member renamed or added, and I still need to check how the helper maps it to the header value. That mapping is what keeps the wire format the same. A blanket find-and-replace across the project is the simplest route, because any site I miss will fail to compile if the old member goes away. That makes the build itself the check.

While touching these files I can drop the using directives that are no longer referenced, such as Pellelor.Db.Model.Query in the customer category class and Pellelor.Model.Result in the common class. A test should pin that a post made with ContentType.Json still sends the same Content-Type header as before.